The argument loop in StSetup.Main uses the one-letter locals t and l for the trimmed argument and its lowercase form. They are hard to read, and the comment has to explain them. Rename them to descriptive names so the switch parsing reads clearly. Behaviour must stay exactly as it is now.

Main walks args, trims each one into t, and lowercases t into l. It matches the switches /s, -s, /silent, /quiet, /uninstall and -uninstall against l. For /log= and /testroot= it tests l with StartsWith, then takes the value from t using Substring(5) or Substring(10) and strips quotes. That way the paths keep their original case. The split is correct, but single letters make it easy to slice the wrong string, and the comment above the loop exists mainly to say what t and l mean.

I'll rename t to arg and l to lower, and update the comment to use the new names. I'm not touching the offsets, the switch set or the quote trimming, and I'm leaving the empty-TestRoot handling after the loop as it is. I'll realign the columns so the assignments still line up. Everything lives inside the loop, so nothing else needs changing. A test should check that /LOG="C:\Some Path" keeps its case and loses its quotes, that /TestRoot= is matched regardless of case, and that /SILENT still sets silent.